The helper that gives "today" for a given time zone returns the wrong value. Instead of midnight of the current date in that zone, it returns the local machine's midnight shifted into the zone. That usually carries a time of day, and it can land on the previous or next date. Callers comparing dates by day get off-by-one results. It should return the zone's current calendar date at midnight. Separately, StartOfDay, EndOfDay and GetTimeRepresentedAsKind should be callable directly on a DateTime value.

When a zone is supplied, the method currently passes DateTime.Today to TimeZoneInfo.ConvertTime. DateTime.Today is local midnight, so the result is the wall-clock time in tzi at the moment of local midnight. If the target zone is behind local time, that falls on the previous day, for example mid-afternoon of yesterday. If it is ahead, it is not at midnight, and when it is more than a day ahead it falls on the next day. Either way it is not "today in tzi". The right input is the current instant. I will convert DateTime.UtcNow into tzi, which gives the zone's present wall time, and take .Date to strip the time of day. Truncating the current result with .Date would not be enough, because that keeps the possibly wrong date. The branch that returns DateTime.Today when no zone is available stays as it is. The Kind of the result follows ConvertTime's output, probably Unspecified for arbitrary zones.

While I am here, I am making StartOfDay, EndOfDay and GetTimeRepresentedAsKind extension methods by adding `this`. Existing static calls keep compiling, and the containing class needs to be static and non-nested, which I should confirm. A test should use a zone far ahead of and one far behind the machine's zone, and check that the result has a zero time of day and matches the zone's actual current date.